The window-positioning code in the 32-bit GUI host is hard to read and easy to get wrong. Several SetWindowPos calls pass raw hex flag values, one of them repeats the frame-changed flag, the PeekMessage loop passes a bare 1 for its remove option, and a flag ternary picks the same value on both branches. I want every call to state its flags by name so a reader can check intent against the comments, with exactly the same window behaviour as today: no change to moving, sizing, z-order, activation or the message loop.

Today the host mixes named and literal flags. The z-order call that puts the host form at the bottom (or topmost when ZALTAVIO_C10GUI_VISIBLE is "1") already uses SWP_NOACTIVATE, SWP_NOMOVE and SWP_NOSIZE. But the flag argument is built with `visibleDebug ? SWP_NOACTIVATE : SWP_NOACTIVATE`. Both branches are the same, so that reads like a half-finished toggle. Further down, the dialog-positioning callback and the reparenting helper pass 0x0001, 0x0002, 0x0004, 0x0010 and 0x0020 as raw numbers. In one of those calls SWP_FRAMECHANGED appears by name and again as 0x0020. The message pump calls PeekMessage with a literal 1 as the last argument.

None of this is a bug, because the values are right. The trouble is that the comments next to these calls ("keep size/z, reframe", "without moving, resizing or activating") can only be checked by decoding hex in my head. The duplicated 0x0020 and the no-op ternary suggest someone was unsure what the flags meant. For the pieces of this host that deal with windows the vendor DLL creates, I want the code to say what it does.

The mapping is the standard Win32 one: 0x0001 is SWP_NOSIZE, 0x0002 is SWP_NOMOVE, 0x0004 is SWP_NOZORDER, 0x0010 is SWP_NOACTIVATE, 0x0020 is SWP_FRAMECHANGED, and PeekMessage's 1 is PM_REMOVE. I replace each literal with its name. Where SWP_FRAMECHANGED was listed twice I list it once, and since OR-ing a bit twice changes nothing, the value stays the same. I collapse the ternary to plain SWP_NOACTIVATE. Making it pick a different flag for the debug case would change behaviour, and that is not what this task is for.

One alternative is to introduce a single combined constant for each recurring mask, such as "no size, no move". I prefer spelling out the individual flags at each call site. The combinations differ between calls, and having each call list its flags next to its comment is what makes them readable. I also leave `new IntPtr(-2)` alone. Naming it HWND_NOTOPMOST would be fine, but it is a window handle, not a flag, so it is outside this cleanup.

Some of these names are already in use in the file, namely SWP_NOACTIVATE, SWP_NOMOVE, SWP_NOSIZE, SWP_FRAMECHANGED and HWND_TOPMOST. I still need to check whether SWP_NOZORDER and PM_REMOVE are declared next to them. If they are not, I declare them as 0x0004 and 1, with types that match the SetWindowPos and PeekMessage P/Invoke signatures, so the OR expressions still compile without casts. The edge to watch is a typo that swaps NOMOVE and NOZORDER. For example, the topmost/not-topmost pair must stay NOSIZE|NOMOVE and must not pick up NOZORDER, or the raise would silently stop working.

For a test, the useful check is arithmetic. Each rewritten mask should equal the literal it replaces: 0x0025 for the reframe move, 0x0003 for the topmost toggles, 0x0037 for the style-refresh call, and 0x0015 for the size-preserving reposition. PM_REMOVE should equal 1. Beyond that, a manual run with ZALTAVIO_C10GUI_VISIBLE=1 and without it should show the host form placed and cloaked as before, and the vendor dialogs reparented and moved the same way.